The About window does not compile against the current licence information and encoder profile list, so it cannot show the maintenance date, the licensee name or the list of encoder profiles. The wanted outcome is an About window that builds again and shows the same information as before: the date and licensee next to their existing captions, and each profile's display text in the profiles label. This matters because users check this window to see what their installation is licensed for.

Today the form fills maintenanceDateLabel from LicenseGuard.MaintenanceDate formatted with ToShortDateString, and licenseeLabel from LicenseGuard.LicenseeName, each after a caption from CryptoHelper.DecryptPayloadText. The encoder profiles label is built in a loop that appends profiles[i].Name between two more decrypted pieces of text. The licence holder now exposes the date and the licensee as licenseDate and licensee, and the profile entries no longer carry a Name; the text to show is probably in their Value, perhaps because the list now holds key/value pairs. I only point these reads at the new members and keep the captions, the formatting and the loop as they are. I am not adding compatibility properties back on LicenseGuard, because two names for one value would be confusing.

I still need to check that licenseDate is a DateTime, so ToShortDateString keeps working, and that Value on a profile entry is the user-facing name rather than an internal id. I should also look for other places that read the old MaintenanceDate, LicenseeName or profile Name members. The PPP, J2K and max-encoder labels are untouched. A test should open the About form with a known licence and known profiles and check that the date, licensee and each profile's text appear in the labels.